Several identifiers in the utility are misspelled or misleading. The context-menu item that inserts clipboard text is called "Past", the public method on ServerRequests that logs in to the server is spelled "Autorization", and the "Применить" button on the re-registration reasons form is called "bt_AccessPointOK", which looks like leftover copy-paste from an access-point dialog. These names confuse anyone reading the code, and tests have to repeat them. The names should be corrected to say what each thing does. Behaviour, captions and layout must stay exactly as they are now, and the existing tests should keep passing.

Right now the address form's context menu has three items: Cut, Copy and Past. The last one is wired to Past_Click, which splits pasted text across the ed_Adress boxes. Fm_ReregReasons has an apply button named bt_AccessPointOK. Its caption is "Применить", it has its own image resource key, and its Click handler is Bt_AccessPointOK_Click. ServerRequests exposes Autorization(). None of these is a bug in behaviour. The trouble is that the names are wrong, and the tests look controls up by their private field names through Ui.Field<T>. That ties the tests to the misspellings.

I'll rename them to Paste, bt_Apply and Authorization, and carry each rename through everything that depends on it. In the designer that means the field declaration, the Name property, the section comment, the Controls.Add or Items.AddRange call, and the event wiring. The handlers become Paste_Click and Bt_Apply_Click, so the handler methods in the code-behind files have to be renamed as well. The resource lookup becomes resources.GetObject("bt_Apply.Image"), so the key in the form's .resx also has to be renamed, or the button image will fail to load at runtime. Every caller of Autorization() also needs updating, and I still need to search the project for them. Adding aliases to keep the old names working would defeat the purpose of the cleanup.

In the tests, the lookups change to "bt_Apply" and "Paste", and the call becomes Authorization(). Ui.Field looks fields up by name string, so a field I miss would only fail when the tests run, not at compile time. The assertions stay as they are: the message with no reasons selected, "Выполнено." after picking reasons 1, 21 and 31, the resulting PP_BYTE_RESULT bytes, and the clipboard text split into 24-character chunks across the address boxes. Keeping them unchanged checks that the behaviour did not change.